The CSV export of agreed-margin records writes EndDate into both the expiry-date column and the return-date column. So the return date in the file is wrong. The return-date column should carry the record's own return date, the one that pairs with SubFareRatio, so exported spreadsheets match the data.

Right now the row builder appends p.EndDate twice in a row: once for the expiry column and once for the return-date column. The header treats these as two separate columns, so every exported return date just repeats the expiry date. The record already has SubEndDate, which belongs to SubFareRatio the same way EndDate belongs to FareRatio. The fix is to append p.SubEndDate in the second slot. Column order and count stay the same, so the header and any consumers that read by position are unaffected.

The same double EndDate also appears in another export, the one built from item.BeginDate and item.EndDate. I'm fixing that one the same way so the two exports agree. One thing I still need to check is how SubEndDate is formatted or defaulted when no return date is set. It may come out as a blank or as a default date value, where EndDate would not. A test should build a record whose EndDate and SubEndDate differ and check that the return-date field holds SubEndDate and the expiry field still holds EndDate.